Calling GetFackBookToken before a successful Facebook login throws a null reference error instead of just logging its header. Also, GetInstance appears to hand back a fresh manager on every call rather than one shared instance. Both should behave quietly and consistently.

GetFackBookToken logs its header and then dereferences AccessToken.CurrentAccessToken on every following line. Before login that token is null, so the first access throws, as the doc comment already admits. I'll return right after the header when the token is null. That is simpler than guarding each line, and it keeps the header as a trace that the call happened. I'll also reword the doc comment so it says nothing beyond the header is logged before login, rather than that it throws.

GetInstance checks _instance == null. That goes through Unity's overloaded equality, which probably reports a MonoBehaviour that was created with new and has no native object as null. If so, every call builds another instance and nothing is ever shared. Comparing (object)_instance against null makes it a plain reference check. A test should call GetInstance twice and expect the same reference back. It should also call GetFackBookToken with no token and expect no exception.